The application slowly leaks resources. Every update run leaves stray empty .tmp files in the user's temp folder. The text-fitting helpers create a new Font for each size they try and never release any of them, so GDI handles pile up during long sessions. One of those helpers also measures its shrinking candidates in a different font from the one it is fitting, so the size it returns can be wrong. Temp files and fonts should be cleaned up, and the fitted size should match the real font.

In update(), tempFileName is first set from Path.GetTempFileName(), which creates a .tmp file. Each pass of the do/while then calls GetTempFileName() again, creates another .tmp file, and keeps only the name with its extension changed to .exe. None of those .tmp files is ever deleted. I want each pass to keep the generated name in tempFileName, build updaterPath from it, and delete the .tmp straight away. The loop still repeats while a file named updaterPath exists, and File.Create(updaterPath) still reserves the .exe. tempFileName now points at a file that has been deleted. I still need to check how update() uses tempFileName further down, because anything that expects that file to exist would break.

The font-size helpers share one leak. Inside the shrinking while loop, font is replaced with a new Font, and neither the replaced font nor the last one is disposed. I'll dispose the old font before creating its replacement, and dispose the final one before returning emSize. The two try-one-size helpers create a Font with fontName and fontStyle, measure once, and then drop it. Since textSize is already computed at that point, disposing right after MeasureString is enough. A using block would be neater, but disposing explicitly keeps the current try/catch shape. In the helper near the second loop, the loop rebuilds the font as plain Arial. I suspect the font built before the loop is Consolas Bold|Underline, which would make the fitted size wrong. I'll switch the loop to that font, but first I need to confirm what the initial font actually is.

Other files get the same dispose-what-you-replace treatment for bitmaps, Graphics and brushes. A test should show that update() leaves no new .tmp files behind. It should also show that the fitting helpers return the same emSize as before, except where the font correction changes it, and that GDI object counts stay flat over repeated calls.